Log severities across the codebase are named inconsistently. This purchase-order data-access module uses numbered levels (Level2, Level3), while other modules use FWE_INFO, FWE_WARNING, INFO, ERR, DEBUG, Info or Debug for the same ideas. The mix makes filtering and reading the event log confusing, and it blocks moving every call site onto one standard set of level names: Verbose, Information, Warning and Error. This module should use only those standard names, and each message should keep the severity it has today. Message text, event ids and categories should not change.

Every `EventLogWriter.WriteLog` call in this part of `PurchaseOrderProcessing` passes a numbered level. Routine events use `LogLevel.Level2`. These include the "Retrieved N PO's" messages after `ExecuteQuery`, the "Retrieving PO with id/identifier" messages in `GetPurchaseOrderById`, `GetPurchaseOrderByReference` and `LoadPurchaseOrderRecord`, the save, update and history outcomes, and the authorisation-group count. The one exception is the catch block that fails to deserialise a PO from `po_json_data`, which uses `LogLevel.Level3`. The numbers carry no meaning at the call site: a reader has to know that 2 is informational and 3 is a warning.

The problem is the vocabulary, not the behaviour. The related modules are moving to a single set of names. `FWE_INFO`, `INFO` and `Info` become `Information`. `FWE_WARNING` becomes `Warning`. `FWE_ERROR` and `ERR` become `[Error]`. `Debug` and `DEBUG` become `Verbose`. This module has to follow the same set, or it will keep referring to enum members that are probably being retired. I still need to check the `LogLevel` definition itself. That tells me whether `Level2` and `Level3` disappear or are only deprecated, and confirms that `Information` and `Warning` are the members the other modules now use.

The mapping should be one to one: `Level2` becomes `Information` and `Level3` becomes `Warning`. That follows the meaning the numbers already had here. Level3 was used only for the deserialisation failure, which is caught and skipped, a textbook warning. Level2 covered the ordinary progress messages. I could re-grade each message while I'm here. For example, "Error saving PO" (52738, 52740), "Error updating PO with id" (52742) and "PO history fail to update" (52745) all log at Level2 today, so they become `Information`. Changing their severity would alter what shows up under any existing severity filter. It is worth a separate look, but it doesn't belong in a rename that is meant to leave severities unchanged.

Everything else in each call stays as it is: the message strings, the event ids (52731 to 52745 and 52840), the category argument 2 and `pAdvantageClientId`. Event ids are probably what operators search on, so they must not move. The surrounding logic also stays put. That includes the `GetCount() = 1` checks, the `RecordLiveOperation` calls after a successful insert and a history update, the per-row try/catch around JSON deserialisation, and the `Select Case pAction` email dispatch.

Other places may need the same treatment. Any remaining reference to `Level2`, `Level3` or the other legacy names elsewhere in the project will break or drift once the enum is cleaned up. I should search the whole solution for them, including other partial files of `PurchaseOrderProcessing`, rather than rely on the files I've touched. I also want to confirm how the writer filters by level. If it compares the enum's numeric values, `Information` and `Warning` need to sit where `Level2` and `Level3` sat, or messages could start being suppressed or promoted.

For tests, the main guarantee is that the project compiles with no remaining legacy level names. Beyond that, a test that drives `GetPurchaseOrderById` or a failed save through a capturing log writer should pin three things: the level recorded is `Information`, the event id and message text are unchanged, and a row with corrupt `po_json_data` is still skipped and logged at `Warning` with id 52732.